When a power-up ends or is deactivated, no further power-ups are laid on the track for the rest of the ride. Obstacles that something else is holding back, such as a falling meteor or a test, can suddenly start spawning again. Ending a power-up should free the power-up pool and leave every other pool's lock untouched.

In PowerUp, both the deactivation path (not yet collected, or forced) and the normal end path call FloorGenerator.UnlockPool(PoolType.Obstacle), then remove the floor-type lock and return the power-up to TrackManager.PowerUpPool. The pool held back during a power-up is probably the Powerup pool. If so, nothing ever releases that lock, so power-ups stop spawning. Meanwhile the obstacle lock gets cleared even when another owner, such as Meteor's Fall, still needs it. The fix is to unlock PoolType.Powerup in both places. The floor-type lock handling stays as it is.

The lock set is a HashSet, not a count, so unlocking a pool the power-up did not lock is a real hazard. Meteor holds the Powerup pool too, and its cleanup checks PlayerFlags.PowerUpOngoing before freeing Powerup, so the two owners should still agree. The test should ride, lock Obstacle by hand, run a power-up to its end, and then check that Powerup is unlocked while Obstacle stays locked.